Saving change journal data for a fileset does not work: inserting a row, or updating the next USN for an existing volume and journal, fails or leaves the USN unset against SQLite. The stored next USN must round-trip so later backups can rely on it.

The INSERT and UPDATE statements on ChangeJournalData refer to the value as @NextUSN and pass the entity as the parameter object. The entity property is probably named NextUsn. Dapper's check for which properties the SQL uses ignores case, so it probably still sends a parameter named NextUsn. Microsoft.Data.Sqlite, however, seems to match parameter names to placeholders case-sensitively, so @NextUSN gets no value and the command fails or writes nothing useful. The other placeholders (@FilesetID, @VolumeName, @JournalID, @ConfigHash) presumably already match their property names, so only the USN one is wrong.

I'll change both placeholders to @NextUsn. The column name NextUSN can stay as it is, because SQLite column names ignore case. I could rename the property instead, but that would touch every caller, and the problem is only in the SQL text. Reads that map the NextUSN column back to the property should be fine, since Dapper's column mapping ignores case. Other providers still need a look for the same kind of case mismatch. A test against an in-memory database built from the schema should create a row, update its next USN, and read it back, checking the exact value in both steps.